The home-screen counter widgets do not show the default line's credit and counters when they update. The shared utility code now lives under a new namespace, and the widget services still point at the old one. The widgets should build, update and show current data.

This widget service in Widgets.Services still imports its DTOs, utilities, string extensions and handlers from ZalraLin.RenlaRia.Shared.GeneralPurposesUtils. That library has moved to ZalraLin.RenlaRia.Common, and extensions such as StringExt.Capitalize now sit in Common.Utils.Extensions. I am switching each using to its Common counterpart. I am not adding aliases or keeping the old namespaces alive as shims, because the sibling services and adapters are making the same switch and one namespace should be used everywhere. The service probably also needs the widget provider types in App.Widgets.Components, likely to build a ComponentName or an update intent, so I am importing that namespace too.

The providers now share a CountersWidget base. On update it shows BaseWidgetService.GetLoadingView right away, then calls the services' BuildUpdate with the default number. The services must keep exposing those static entry points under the same names. I still need to check that no remaining file references the old namespace. A test should check that the project builds and that an update first shows the loading view and then the counters for the default number.